When the renamer files a book or audiobook using the naming convention, the result does not match the layout Reorganize produces and Refresh expects. An e-book lands loose in the author folder as "Title (Year).epub" instead of inside its own book folder. Parts of a multi-part audiobook all get the same name and collide. The result is that renamed books are not picked up as one book with its files or parts. The renamer should file books and audiobooks into the per-book folder layout, with audiobook parts named so their order is kept. Name clashes during a rename should get a prompt that talks about renaming, not about MKV conversion.

Today PathBuilderService sends every convention-based destination through ResolveConventionPath with the original file name, whatever the content type. For books that treats the rendered template as the file path itself, so an epub ends up as George Orwell/Nineteen Eighty-Four (1949).epub. Reorganize and Refresh instead treat the rendered template as the book's folder. Audiobooks have a worse problem: every part renders to the same leaf, so the second part of a book clashes with the first. The parser also throws away the tag data that would tell the parts apart, because AudiobookParser reads title, author, narrator and year but never the track number or track count.

So I'll have AudiobookParser keep Track and TrackCount, each only when the tag is above zero, on the parsed audiobook model. For the four book content type names, PathBuilderService will build the path through a separate book path routine rather than ResolveConventionPath. It resolves the folder the same way Reorganize does, through BookFolderFiles.FolderFor, and names the file after the folder's last level. An audiobook part gets the prefix "NN - " when it has a track number above zero and the track count is not 1. When FolderFor returns null I return an empty string, as the other paths do on failure. I could have kept ResolveConventionPath and appended a suffix, but reusing the folder logic Reorganize already uses is the only way to make sure both produce the same folder. A single-part book with no tags gets just the leaf name. A book whose count is untagged but whose track is numbered still gets the prefix, which is the safe choice.

Other code has to follow. The existing RenamerParseTests expectation for the Orwell epub needs the extra folder level. A rename can now hit a different file with the same name, so RenamerControl should ask with wording about renaming. I'll split MkvConflictPrompt into a shared private Ask that takes the title and labels, keep the existing Ask for conversion, and add AskRename.

The new test in BooksTests should run the real parser and renamer from end to end on one epub and two tagged MP3 parts, then sync the library. It then checks that Refresh finds one author with one book. For Dune that means title and year, and a single file "Dune (1965).epub". For The Martian it means two parts named "01 - The Martian.mp3" and "02 - The Martian.mp3", in that order.